In the data comparison wizard, clicking the Filter button does nothing. The SQL filter dialog is still left out of the build, so the click handler has nothing to open. Users cannot set or edit source and target SQL filters on a selected table from the wizard. They need this to narrow the rows being compared. The button should open the filter dialog for the selected comparison object. When the user confirms a changed filter, the comparison should be marked for re-mapping so the new filter takes effect. When the user cancels, focus should return to the table grid.

Right now OnFilter_Click has an empty body with a commented-out call. The EditSqlFilter method sits in the same commented block as the custom query mapping code. The comment above that block explains why: FilterForm depended on ValueFormatter and validation types, and CustomQueriesMappingForm depended on DbCustomQuery, and neither form was in the build. So the Filter button silently does nothing. The FilterForm dependencies are now available. The custom query model still is not.

I want to bring back only the filter path and leave the custom query code commented out. I'll split the shared comment so it talks about CustomQueriesMappingForm and DbCustomQuery alone. I won't try to restore both dialogs together, because the custom query side would still fail to compile. The EditSqlFilter body stays the same as the commented version. It casts Page.SelectedComparisonObject to DataComparisonObject and remembers SourceSqlFilter and TargetSqlFilter. It creates a FilterForm through CreateForm, initializes it with Comparison, the object and the ILanguageService from ServiceManager, and shows it modally. On OK it compares both filters to their saved values using ordinal comparison. If either differs and Map isn't already set, it ORs CompareOperationType.Map into CompareOperations. UpdateTableFocus runs whether or not the dialog was accepted.

There are a few edge cases. A change in letter case only counts as a change because the comparison is ordinal. Saving the same text, or cancelling, leaves CompareOperations alone. The `as` cast returns null if the selected object is not a DataComparisonObject, and the method would then throw on the first property access. I'm keeping that as it is for now. It probably means the button should only be enabled for data objects, and I need to check the enablement logic. The Map guard just avoids reassigning the flag if it is already set.

CreateForm resolves forms from the container. That means the MySQL UI registration must register FilterForm, which is also commented out there today. The form probably needs IDataComparisonHelper as well, so DataComparisonHelper has to be registered under that interface. Other server-specific registration modules probably need the same entries, and I still need to check them.

Tests should cover these cases. Editing either filter and pressing OK sets Map. Changing only the case also sets Map. Pressing OK with the text unchanged leaves CompareOperations unchanged. Cancelling leaves it unchanged and still restores table focus. A further test should confirm that resolving FilterForm from the configured container succeeds, so a missing registration shows up early and not as a failed click at runtime.